The business-logic layer for goods, stock and sales still depends on parts of the Frame library that we want to stop using. The serial-number checks for stock-in, sales-out and warehouse-transfer documents build their lists from a struct defined in Frame.Biz_Common. Many files also import Frame namespaces they never use. We want this layer to stop depending on Frame.Biz_Common and those stale imports, so it can build and evolve without them. The serial-number checks must behave exactly as before, returning the same messages for the same inputs.

Today the serial-number checking in Parameters.ShangPin is written around Frame.Biz_Common.stru_多序列号检查. The private helpers check_序列号 and check_序列号_仓库 take a List of that struct. The public entry points Check_InLib_序列号, Check_OutLib_序列号 and Check_ToLib_序列号 each load their document lines, copy 商品ID, 序列号 and 数量 into a new instance, and pass the list down. check_序列号 simply forwards with warehouse ID 0, which turns off the warehouse filter. check_序列号_仓库 returns "" for a null list, then checks counts and duplicates through a dictionary. It builds a comma list of goods IDs for an IN clause and looks each one up, catching the KeyNotFoundException when a goods ID comes back missing.

The trouble is the type, not the logic. As long as every declaration and constructor call names Frame.Biz_Common, this code cannot drop that dependency. So I want to point it at a stru_多序列号检查 under Parameters.ShangPin. I need to confirm that type exists there and has Int_商品ID, str_多序列号 and deci_数量 with compatible types, because the loops read and assign exactly those members. The cast (string)x.序列号 and the assignment of x.数量 have to keep compiling against it. If it is a struct in both places, copy semantics stay the same. That matters because the code fills temp_ and then presumably adds it to the list.

I'm writing the full name Parameters.ShangPin.stru_多序列号检查 everywhere, even though the file already sits in that namespace. There are two other options. I could keep the old references and alias them, or use the short name. The alias keeps the coupling I'm trying to remove. The short name would still resolve to the type in Parameters.ShangPin, because a type in the enclosing namespace wins over imported ones, even if another imported namespace, perhaps one under Frame, still defines a type of the same name. The fully qualified form makes that explicit. It also makes the swap easy to review and to search for later.

The changed signatures belong only to the private helpers. The public Check_* methods still take ints, strings and a bool, so their callers should be unaffected. Other code that builds these lists itself, or uses Frame.Biz_Common.stru_多序列号检查 directly, still needs a look. Without that, we get type-mismatch errors or two parallel structs in use. Alongside this I'm clearing out using directives that nothing references, such as Frame.Utility, Frame.Db.Provider, Frame.Exception, Frame.Common, Frame.Sql, Frame.Dao, Fu4_Object and Parameters.Data_Type. Each removal only counts if the file still compiles. Where a file does use something from one of those namespaces, the import has to stay.

The edge cases are all in the logic I'm not changing. A null list still returns "". A zero-length str_多序列号 still takes its early branch. Warehouse ID 0 still means every warehouse. The trailing comma is still trimmed before the IN clause. A goods ID the query doesn't return still falls through to the catch that reports it as missing. When os_out is null, Check_OutLib_序列号 still returns "没有增加销售商品". Nothing here should shift, so any change in output points to a mismatch in the new struct's members.

A test should pin down that each of the three public checks returns identical strings for the same documents. Useful cases are a clean document, one with a duplicated serial, one with a count mismatch against 数量, and one whose goods ID is missing from the goods table. A build check that this assembly no longer references Frame.Biz_Common would lock in the goal.